The chart data routine pgrafico04b, which wcr02n6 loads from the fldout2 assembly, has no test coverage, so nothing catches a regression in how chart headers and series rows are stored. Please add coverage for the sequence a user triggers: create a chart header, then add one series. A header should get exactly three summary rows, initially hidden. The first series should take the first free hidden slot in key order, become visible with its value and fixed colour, and leave the other slots hidden.

pgrafico04b is reached by reflection. The caller passes a company code, a chart number, a chart name, a ten-element value array, an operation code ("CMGR1" or "CMGR2") and a user. It writes to the CMGR1 header table and the CMGR2 row table. From the way wcr02n6 uses it, the "CMGR1" call probably creates the header together with rows 9997, 9998 and 9999, all hidden. A later "CMGR2" call then reuses a hidden row as a free slot instead of inserting a new one. Nothing pins that slot choice down yet, and it is the part most likely to break quietly.

I'll write a new test in the same form as the neighbouring ones. It uses a throwaway company code, 939, and deletes CMGR2 before CMGR1 both before and after the run, since the rows depend on the header. It builds a GxContext, loads the data stores, connects, and calls execute through GeneXus.Metadata.ClassLoader.Execute, committing after each call.

I'll call the routine directly rather than drive wcr02n6. That keeps the test on the storage rules. The assertions go straight against the tables. First, exactly one header exists for company 939, name VENDAS and user ANA. Second, one GROUP_CONCAT ordered by CMGr2Cod gives the full state of all three rows in a single string. Row 9997 must be shown, with value 150 and colour FF0000, and its fixed-colour flag set (stored as "S" where the input passed "N"). Rows 9998 and 9999 must stay hidden with value 0 and empty colour fields. I wrap the nullable columns in IFNULL so that NULL and empty both compare as empty. One string catches a wrong slot, extra rows, missing rows and wrong visibility together. The query uses MySQL functions, which probably matches the test database, but I should check that before relying on it.